Bones with non-uniform scale and a rotation come out sheared or skewed in the composed pose matrix, because scale is applied along world axes after rotation instead of along the bone's own axes. The matrix should equal scale, then rotation, then translation, so non-uniformly scaled bones render correctly.

The matrix conversion on BonePose builds a rotation matrix from the quaternion, sets the translation, and then scales it in place. It scales the columns: M11, M21, M31 get Scale.X and so on. System.Numerics uses row vectors (v * M), so each row holds a rotated basis axis. Scaling the columns gives R * S: rotate, then scale along world axes. With non-uniform scale and a non-trivial rotation, that shears the bone. Uniform scale or identity rotation hides the problem, which probably explains why it has gone unnoticed.

The fix is to scale the rows: the first row by Scale.X, the second by Scale.Y, the third by Scale.Z. That gives S * R, matching what the nearby comment describes. I keep the in-place scaling rather than multiplying full matrices because it stays cheap. Translation, set from Translation, and the fourth column are not touched by the scaling. A test should compare the result with CreateScale * CreateFromQuaternion * CreateTranslation, using a non-uniform scale and an off-axis rotation.